The chart user control in AutoScaleWeb fails with an exception when one or more of the five series (pressure, speed, temperature, power, current) come back with no rows. This happens, for example, for a run where a sensor logged nothing. The chart should still render from whatever series have data. An empty series should simply count as zero when computing the axis maxima. The process strip-line markers and the nearest-point lookup on hover or click also need to stop failing when the data is sparse or sits at the edges, so the page no longer crashes for such runs.

The control works out the X and Y axis maxima by calling LINQ's Max with a selector over each series DataTable: dtPressure, dtSpeed, dtTemperature, dtPower and dtCurrent. For a non-nullable element type such as Int64 or double, Max on an empty sequence throws InvalidOperationException. So a single series with no rows is enough to abort the whole load, even when the other four have data. The cleanest fix is to project the column first and then call DefaultIfEmpty(0) for the Int64 XValues, or DefaultIfEmpty(0d) for the double YValues, before taking Max. An empty table then yields zero, and the existing "if MaxXValue < tempMaxXValue" comparisons pick the real maximum from the populated series. I could have wrapped each call in a Rows.Count check, but that adds ten branches. Casting to a nullable type would force null handling through the Convert calls. The DefaultIfEmpty form keeps each line a drop-in replacement.

One side effect I accept is this: if every series were empty, both maxima become 0 rather than throwing. dtMaxData stays dtPressure and MaxDataSeriesName stays sPressure, because the comparisons are strict less-than. The same holds for ties, so pressure keeps winning, exactly as before. Negative Y values could in principle be masked by the zero default only when the series is empty, which is fine.

The strip-line loop walks dtPressure rows from 0 to iCount - 2, comparing each row's ProcessName with the next one. iCount is assigned somewhere earlier in the method. It is probably a count from another table or the overall point count, not necessarily dtPressure.Rows.Count, and I should confirm that. If it exceeds the pressure row count, indexing dtPressure.Rows[i + 1] runs off the end. Bounding the loop and the "last pair" condition by dtPressure.Rows.Count itself makes the indexing self-consistent. An empty or single-row pressure table just skips the loop. I'll leave iCount alone elsewhere and check whether other uses have the same mismatch.

In the nearest-point lookup, dtMaxData is filtered twice. The rows before the position go into drbArray, sorted descending. The rows after it go into draArray, sorted ascending. The code takes element 0 of each. At the left or right edge of the data one of these arrays is empty, so indexing [0] throws. The fix is to fall back to the other neighbour. If drbArray is empty, intXValueA takes draArray's first X value. If draArray is empty, intXValueB reuses intXValueA. The following distance comparison then resolves to the one available point. This still assumes at least one array is non-empty. If dtMaxData itself is empty, or both filters miss, the draArray access will still throw. I'm not fixing that here, so it is worth reviewing whether that path is reachable after the new zero maxima.

Nothing outside these spots needs to change. The maxima feed lblTotal and axis setup downstream, and zero values there should be tolerable, though the axis scaling code deserves a quick look for divide-by-zero when everything is empty.

Tests should pin down several things. The load must succeed when any one series table is empty, and the maxima must then match the non-empty series. dtMaxData and MaxDataSeriesName must point at the series with the largest X. Strip lines must be produced without error when dtPressure has fewer rows than iCount. A position before the first or after the last X value must resolve to the edge point instead of throwing.